In MainViewModel, the field backing GlobalExplorerViewModel is named as if it held a view, and the loop that closes all open documents calls each one "coll". Both names mislead readers. Rename them to say what they actually hold, with no change in behaviour.

The private field _globalExplorerView is typed ExplorerViewModel? and backs the GlobalExplorerViewModel property. Its name suggests a view rather than a view model, and it sits next to fields like _globalQuickAddViewModel, which use the full suffix. I'll rename it _globalExplorerViewModel and update the getter and setter. The setter still raises PropertyChanged with nameof(GlobalExplorerViewModel), so bindings are unaffected. The field is private, but any other use inside this partial class, possibly in another file, still needs a look so the build doesn't break.

In the shutdown path, the loop over GlobalDocService.Documents.ToList() names its variable "coll", which reads like a collection. Each item is a document that gets Close(true), so "document" fits. The ToList snapshot stays as it is, because closing a document removes it from Documents during the loop. Nothing runs differently, so no new test is needed. The existing build and tests passing is enough to confirm the renames.